The OBJ loader's FaceCounts holds each material group's index count (three per triangle), not its face count, even though the property is named for faces. Callers that read it as triangles get a number three times too large. FaceCounts should report triangles.

While parsing an "f" line, the loader fans the polygon into triangles from parts[1]. For each triangle it adds three corners and then increments FaceCounts[0] by 3. So the list holds index counts, which the class and property comments also say. The name FaceCounts is therefore misleading. I want the value to be the triangle count, which means incrementing by one per fanned triangle and updating both doc comments to say face (triangle) count. Renaming the property to IndexCount is the other option, but it would break callers that already use the name. Counting faces also matches what an OBJ file describes.

The only consumer I know of builds a Material3D from FaceCounts.First() as an index count. That call now has to multiply by three, or draws will cover only a third of the mesh. Any other readers of FaceCounts probably need the same check. A test should load a quad face, which fans into two triangles, and check that FaceCounts is 2 and the material's index count is 6.